The code that saves and restores a window's position, size and state in the application settings works, but its local variable names make it harder to read than it needs to be. The serialized string is called `sb`, which suggests a StringBuilder, and the restore side uses `str` and `params1`. These names hide what the values hold. Rename them to say what they mean: the stored settings value, and the pieces it splits into. Behaviour must stay the same, including the stored format and how saved values are read back.

The save path builds one string from the window's left, top, width and height, each formatted with `CultureInfo.InvariantCulture`, plus the window state, joined with `Delimiter`. It stores that string through `prop.SetValue` on `Properties.Settings.Default`. The local is called `sb`, but it is a plain string built by concatenation, not a StringBuilder, so the name is wrong. The restore path reads the setting into `str`, splits it into `params1`, returns early if there are fewer than 5 parts, and then parses the first four as doubles and the fifth as a `WindowState` inside a try block. `str` and `params1` say nothing about their contents, and the trailing digit in `params1` is unclear.

I'll rename the setting string to `value` in both methods, since in both it is the setting's value. The split result becomes `parts`. Each `value` is local to its own method, so the shared name cannot clash. I'm not switching the save side to an actual StringBuilder or string.Join. That would change how the code is written, not just what it is called, and the point of this work is readability with identical behaviour. The null check, the length guard of 5, the invariant-culture parsing and the `Enum.Parse` call all stay exactly as they are.

Nothing outside these two methods should need to change, because only locals are touched and the stored format is unchanged. Existing saved settings will still load. Edge cases such as a missing setting, too few parts, or a non-numeric part behave as before. If tests exist, they should round-trip a window's bounds and state through save and restore, and check that malformed or short values leave the window unchanged. Since the change is pure renaming, a clean compile is the main check.